When the current-price request fails while the simple order view is opening, the view shows the error alert and closes, but the order setup still carries on afterwards. For a sell of a position whose whole quantity is held back, that setup raises a second alert beginning "売却注文中のため" and closes the view a second time. The user sees a confusing extra dialog for an order they never got to start. A failed price request should show only its own error alert, close the view once, and not start the order.

In PriceResultHandler, the match on the price result builds a step. On the error branch, that step shows the error message through showAlert with "OK" and then runs ViewCloserAsync. On success, it stores the price and uses DefaultAsyncBuilder.Zero(). Both branches then fall through to the shared tail, which delays InitAndBind and sequences it after the step with SequenceThen. The comment there even says init also runs after the error branch's alert and close. So a failed price request alerts, closes, and then still initialises and binds the view. That is probably what starts the order and, for a fully held-back sell position, produces the "売却注文中のため" alert and the second close.

The smallest fix is to return the alert-then-close chain directly from the error branch instead of assigning it to step and breaking. The tail then only runs on success. I considered guarding InitAndBind, for example by checking whether a price was set. But that spreads the error handling into init, and it would still run binding on a view that is already closed. The early return keeps the ordering rule intact: init is still delayed and sequenced after the success step, so it cannot see an unset price. The tail comment and the class summary need updating, because init no longer follows the error branch and the handler now ends on error with an alert and a close.

The error kind in the tuple is still ignored. Only Item2, the message, is shown, and that stays as it is.

The test needs a sell mode built from a PosSum whose quantity is all held back, so that a started order would visibly misbehave. It also has to count VMClosePopup messages through postVMsg. It swaps GlobalDef.msgHandlerF and msgHandleTSrc for a handler that records each VMAlert message and presses OK, and restores them in a finally block. Settings are registered with PassSaveSettings. It should assert three things: the failure text "現在値を取得できませんでした" was alerted, no alert starts with "売却注文中のため", and exactly one close happened. A timeout on RunSynchronously keeps a hang from blocking the suite.